Drop the dependency on the `PlayerDataModel` namespace (and, elsewhere, `QFramework.ADSystem`) from the FindingLoveGame code so those modules can be detached. The special-furniture unlock path must still grant its buff exactly as it does today after the dependency goes.

The unlock flow runs `mInitData(mKey)` right after `UnLuck`. It then calls `IBuffModel.CreateOrUpdateBuff(cfg.BuffId, cfg.BuffValue, unlock: true)`, sends `UnlockSpecialFurnitureCommand`, and opens a window through `WindowManager`. The file imports `PlayerDataModel`, and that import probably exists only to supply `IBuffModel`. Once the buff model is reached through a definition that no longer lives in that namespace, the `using` can go. The version I target names its flag parameter `isAdd`, not `unlock`, so the named argument has to change to keep compiling.

I keep the argument named and don't switch it to positional, so the boolean's meaning stays obvious at the call site. The same cleanup touches many sibling files that import `PlayerDataModel`, its `FileStorage` extension, or `QFramework.ADSystem`. Each one needs a check that nothing in it still resolves a type from those namespaces. A test should confirm that unlocking still creates or updates the buff with the configured id and value, passing `true` for the flag, after `mInitData` has run.